The register-building code for SalePurchaseRegisterForm refers to some grid columns with casing that does not match how they are probably declared. The order-number and party-name columns are written as "ordno" and "name", and the cess/non-tax total as "Ntax". Each book (input, output, reversal, RCM, GSTR-2) uses these names when it fills the head row, the detail rows, the totals and the CSV export. I want every reference to use one consistent spelling, so that searching for a column finds all its uses and a later rename cannot miss one.

Right now the input book routine writes "head" into the "ordno" cell of the first row and puts "Input Book Total" in red into the "name" cell. For each voucher it fills "ordno" with an empty string and "name" with the ledger name. At the end it writes the accumulated naval1 figure into "Ntax", and the export writes the "name" cell with commas replaced by spaces. Every other column in the same blocks apart from "vchType", such as "typ", "voucher", "unid", "gstin" and "invno", is written in lowercase. "ordno", "name" and "Ntax" are the outliers compared with the spelling I want: "ORDNO", "NAME" and "ntax". I expect the DataGridView lookup by column name to tolerate the difference in case, so this is about consistency and searchability rather than a visible fault. I still need to check the column definitions to confirm these are the declared names before I rely on that.

I am aligning the string literals at the call sites rather than renaming the columns themselves. Renaming a column would ripple into the designer and into any other code that reads these cells, and that is more churn than the mismatch is worth. The output, reversal, RCM and GSTR-2 builders repeat the same pattern, so they get the same treatment in the same pass. Fixing one book alone would simply move the inconsistency around. I also need to look at any code that reads these cells back, such as click handlers or the remaining export paths, and check it uses the same spelling.

No values or logic change. The head row, the red fore colour, the Frozen first row and the comma handling in the CSV all stay as they are. A test should build each register and check three things: the totals row shows the book label in red in the party-name column, the "ntax" total on row zero matches the summed figure, and the exported CSV still has the name as its first field with commas turned into spaces.